Some tests check Vector3 positions by comparing their ToString() output. That makes them depend on how Unity formats and rounds floats, so tiny float differences or a change in formatting can break them even when the position is right. Position checks should instead accept a small numeric tolerance.

The hex layout test asserts that hexes[0], hexes[9] and hexes[40] sit at expected positions by comparing Vector3.ToString() output. The day test does the same for the camera rig at (0, 0, 60). This only passes while the formatted, rounded strings match. The expectation 4.33f is already a rounded figure, so the check works only because the formatter happens to round the actual value to the same text. That is fragile. It also tells you nothing about how far off a failing value is.

I'll put a small helper in Play that asserts the Vector3.Distance between expected and actual is in the range 0 to 0.01f. The tests then call it in place of the string comparisons. A per-component InRange, like the z check already in DayTests, would work too, but a single distance check reads better. The coordinate assertions compare HexCoordinates text, not floats, so they keep their string form. I'll also drop the unused SetField helper and an unused local in NightTests.